Many catch blocks across the project copy the caught exception into a second local variable, such as exception2, ex2 or err, and then use only that copy for logging. The extra variable adds nothing, clutters every handler and makes the error-handling code harder to read and review. The goal is to clean up these handlers throughout the codebase so that each one logs the exception it caught directly. Logging output, return values and the Visual Basic project-error handling must stay exactly as they are today. This is a readability change only.

In this file almost every method wraps its body in a try/catch with the same shape. It calls ProjectData.SetProjectError with the caught exception and declares a local like exception2 (ex2 in one place) assigned from the catch variable. It passes that copy either by reference to gLogs.WriteToLog(ref …, true, "") or to gLogs.WriteErrorLog with a message prefix plus the copy's Message and ToString(). It then calls ProjectData.ClearProjectError. In one handler a result flag is set to false first, and one handler returns afterward. The copy is never used for anything the original could not do, so every handler carries one line of dead weight.

The copy probably exists because WriteToLog takes its exception by ref, and someone assumed a separate local was needed to pass it. A C# catch variable is an ordinary writable local, so it can go straight into a ref parameter. For the WriteErrorLog handlers there was never any reason for a copy, since only Message and ToString() are read.

My plan is to drop the copy everywhere and use the catch variable itself: exception in most handlers, ex in the one that already uses that name. I am not renaming the catch variables to one common name or wrapping the pattern in a shared helper, although the repetition suggests one. That would touch more lines, change method shapes, and mix a mechanical cleanup with a design change. The message strings, such as ".RunFindReplaceUtility Failed\r\n" and "ReadDirectoryAndSubFolders Failed\r\n", the boolean arguments and the ordering relative to result = false all stay untouched.

The one subtle point is the ref parameter. If WriteToLog ever assigns to its parameter, that assignment will now land on the catch variable rather than on a throwaway copy. I still need to look at WriteToLog to confirm whether it does. In these handlers it should not matter either way. SetProjectError has already received the original exception before the call, ClearProjectError takes no argument, and nothing reads the catch variable after logging. That holds for the handler that returns right after clearing the error too. So the observable behaviour should be identical even if the parameter were reassigned.

The same pattern runs through other parts of the project: dialog classes, a progress-bar helper, billing-history and email-reading code. There the copy is named ex2, err, ex or e, and in one file it is declared with var. I will apply the identical treatment there, keeping each catch variable's existing name. In the file where the catch variable is e and the copy was ex, the calls become WriteToLog(ref e) and e.Message. I will search the whole codebase for any local declared as Exception, or with var, and initialized straight from a catch variable, so that no handler is missed. I will also make sure the build produces no new warnings and no ref-related errors.

For verification, a test should force an exception in a representative method of each kind. Candidates are one that logs through WriteToLog, one that logs through WriteErrorLog, and one that sets a result to false, such as ReadDirectoryAndSubFolders. The test should assert that the logged text and stack trace are unchanged and that the return value is still false. It should also check that the project-error state is cleared after the handler runs. Beyond that, a side-by-side comparison of log output before and after on a known failure path is the most direct check.